The preliminary damage assessment module cannot be handled through the shared claim-document interfaces in the Jalterel core project, the way the loss-info, loss-data and loss-recap modules are being set up to be. Its schema annotations also use enum members for data type and usage that no longer line up with the schema attribute definitions those sibling modules are moving to. I want this module usable through its core interface and annotated consistently with the other claim documents. Stored values, tags and the review flag on every property must stay exactly as they are.

Today PrelimDmgAssessmentDoc derives only from XactDoc. Its properties are thin wrappers around the XML document. The insured, street, city/state/zip and policy number for the second and third claims are read with ReadString. The first repair cost, and the repair cost, RCV and ACV for the second and third claims, are read with ReadDouble. Every setter goes through Write. Each getter carries a SchemaMethod attribute that marks it as an optional attribute with RequiresReview set, and gives its data type as TypeOfData.String or TypeOfData.Currency with SchemaUsage.Optional. The FICO value is deliberately a string attribute, so it is stored as text exactly as written.

Two things need to change. First, code in the core project wants to reach this module through Jalterel.Core.Project.ClaimDoc.IPrelimDmgAssessmentDoc rather than the concrete class. LossInfoDoc, LossDataDoc and AppraisalLossRecap are getting their matching interfaces at the same time. Second, those sibling files are switching their SchemaMethod arguments to a different set of member names: type_string, type_double, SchemaUsage.optional, SchemaType.Element and Recurrance.One. This module has to follow, or its annotations will no longer match the attribute definitions, and it probably will not compile once the older members go away.

For the interface I plan to add it to the base list and rely on implicit implementation through the existing public properties. Unlike LossInfoDoc, this module exposes only strings and doubles, with no AmountsDoc children and no enums that need converting. That means no explicit members or wrapper class should be needed, as long as the interface's property names and types match the class's exactly. That still needs a check against the interface declaration, and the compiler will flag any mismatch. I do not want an adapter object here, because it would add a second thing to keep in step with every new field.

The annotation mapping follows what the siblings do. String properties become type_string, and the Currency amounts become type_double, just as LossDataDoc and AppraisalLossRecap map their currency amounts. Optional becomes optional. SchemaType.Attribute and RequiresReview = true stay as they are. The Currency label goes away, but that is only metadata. ReadDouble and Write still handle the values unchanged, and this module never rounded them anyway, unlike LossDataDoc. The comments that call these amounts currency amounts still describe them correctly. FICO stays type_string; it must not become a numeric type, because the text is meant to be kept exactly as written.

The edge cases are mostly about keeping things uniform. The second- and third-claim groups mirror each other, so every property in both groups, plus the first repair cost, must get the same treatment. Missing one would leave a stale enum reference behind or give the schema a type that no longer matches. Nothing here changes which attribute tag a property uses or how an absent attribute reads back. Any schema generator or review tooling that keyed on Currency should probably be checked in the files not covered here.

A test should confirm that PrelimDmgAssessmentDoc can be assigned to IPrelimDmgAssessmentDoc. It should also confirm that values written through the interface read back identically through the concrete class, covering both a string field like PolicyNo3rd and a double like ACV2nd. A reflection check over the getters should confirm that string properties report type_string, double properties report type_double, and all of them report optional usage with RequiresReview still set. That would catch a property left on the old members.